The project goals dialog no longer compiles against the current `MPPFieldType` enumeration. Its grid columns and cell editors still refer to the old member names for text, date and currency fields. The dialog needs to use the current names so the app builds again. Behaviour must stay as it is today: goal names and criteria values edit as text, an "ends before" goal edits its value as a date, and a "costs less than" goal edits it as a cost. The other dialogs and settings screens that use this enumeration are being brought in line at the same time.

The goals dialog sets `dataType`, `mppDataType` and sometimes `fieldType` on grid headers, cells and the cell field editor, using members of `MPPFieldType`. It does this in five places. It sets up the header columns (goal name, criteria value, the task name column with its hyperlink field type 47). It configures the editor when a cell begins editing. It switches that editor between date and cost depending on whether the neighbouring criteria cell reads `EndsBeforeString`. It fills rows from existing goals. And it resets cells by column index near the end of the file. Every one of these uses `MPPFieldType.String`, `MPPFieldType.Date` or `MPPFieldType.Currency`.

The enumeration's member names have moved on. The call sites being updated elsewhere use `STRING`, `MPPDate`, `MPPBool`, `MPPNumber` and `MPPDuration`. So this file's references no longer resolve, and the fix is to follow the current names. The mapping is direct: `String` becomes `STRING`, `Date` becomes `MPPDate`, and `Currency` becomes `MPPCost`. Elsewhere, the generic `Text` case also lands on `STRING`, which suggests one string member now covers both. I will not add aliases or keep the old names alive in the enum. That would leave two spellings for the same concept and invite drift between screens that should agree.

The part that needs care is the casts. In three places the dialog writes `fieldType = (int)MPPFieldType.Date` or `(int)MPPFieldType.Currency`, so the integer value of the enum member matters and not only its name. If the renamed members do not have the same numeric values as the ones they replace, the editor could be told a different field type. It might then format or parse the value wrongly. I need to look at how `fieldType` is read by the field editor and the cell. I also need to confirm that `(int)MPPFieldType.MPPDate` and `(int)MPPFieldType.MPPCost` are what it expects. The hard-coded 47 for hyperlink does not depend on the enum and stays as it is.

Similarly, `default(MPPFieldType)` is used for the status column, the criteria column and column 1 of the reset path. That gives whatever member has value zero. If the reordering changed which member is zero, those columns would quietly take a different type. I should check that the zero member is still the neutral or list-like type these columns relied on. If it is not, I should name the intended member explicitly.

Other screens change alongside this one, including the global holidays settings, the project options page and the main grid editor. Further files probably also reference the old names, so I will rely on the compiler to find every remaining use. The empty-value conventions in this dialog stay untouched: a cost of -1 shows as empty and a deadline of `DateTime.MinValue` shows as empty. The same goes for the `DefaultMppDate` seed for the date editor.

For testing, I want to open the goals dialog with goals of both criteria types. An "ends before" goal should show and edit its value through the date editor, formatted with the file's date format. A "costs less than" goal should show and edit a cost, and switching the criteria cell should flip the editor between the two. The goal name and task name columns should edit as plain text, and the task name list should still come from named tasks ordered by ID. Empty cost and empty date should still render blank.